The test suite has nothing covering the animation layer. Movement, death and respawn, hit reactions, weapon class switching, first-person hands, crouch, climb and jump all drive animator parameters. None of that is pinned by a test, so a regression in parameter names or routing would only show up in play. I want tests in this file that run these paths through the existing battle setup and the play commands. They should check the animator values and the timed resets each path produces, so refactors of the animator systems can't silently break visuals.

The file already has an xunit class in the Tests namespace. Its helpers set up a battle and return the player's IUnitController. Play.Do drives input and time with commands like "axis", "key", "hold", "release" and "wait", and Host.Frame advances frames. The existing tests end with a waypoint check, and there are no tests touching any animator component. I'll add a group of facts at the end of the class that use these helpers, the existing Target helper, plus the Prefabs utilities for setting serialized fields.

Most checks read parameters off the Animator on the player's transform, so a small static Animator(IUnitController) helper keeps the assertions short. The first test covers routing. After a vertical axis input and a short wait, Speed and Vertical should read 2 and 1. Killing through HitPointsSystem.Die should put Death in the 0 to 4 range. A Respawn reaction on AnimatorSystemBase should reset Death to -1. I'm taking these numbers from what the animator systems should produce, so they still need checking against the current code before I trust a failure.

AnimatorSystemBase switches on LogicType, so each branch gets its own throwaway GameObject. Each one has a SkinnedMeshRenderer, a legacy Animation filled with walk, run and idle clips, and an Animator. The private animation field is set through Prefabs.Set. After one frame I call Move on each and assert at least one distinguishing parameter per branch. RifleAnimsetPro at low speed should give InputMagnitude, Horizontal and the IsStopRU flag. ToonSoldiers moving right-and-back should give a negative Horizontal. SimplePack should set Speed_f. The Animation type should enable the walk clip at slow speed. The edge case I care about most is the low speed, because it exercises the stop branch rather than the running one.

Hit and death need a timed reset. I'll add AnimatorSystem and AnimatorSystemSimple to the target. The first should set IsHit1 and clear it within the 0.25 wait. On death the first should set IsDead and the second should set Dead. Weapon class goes through AnimatorSwitcher initialised with WeaponChase and the "WeaponClass" parameter, and Melee should appear as that integer after a couple of frames. The CyreLor AnimatorHands component should activate the hands and set State to 1 on prepare and 2 on use. State should return to 0 after 0.55 seconds, and the hands should be hidden after a further 0.5. I'm asserting those boundaries rather than exact timings, since frame granularity could shift them slightly.

Input deserves two paths. The first uses the default handler, where Tab toggles a state and Sit crouches. The second uses AnimatorDirectInputHandler added at runtime and subscribed to the player's animator system. There, holding and releasing Sit should toggle Crouch, and Use should set Climb. Jump goes through AnimatorHandler on a bare Rigidbody object. I need to observe the sequence of AnimationRequest messages, so a tiny private Listener implementing ISubscriber records the integer state whenever the animation type is Jump. After a Down press and three seconds, the sequence should be 0, 1, 2, -1, which covers start, air, landing and reset in order.

No production code changes here, but these tests depend on parameter names, message enums and private field names such as "animation" and "animator" staying stable. That is exactly the contract I want pinned. If a field name differs, Prefabs.Set probably fails loudly, which is acceptable.